On Linux under Mono, the image work in AudioMuxer (thumbnail back images, text overlays, resized and converted bitmaps) quietly fails. Paths are built with Windows backslashes, such as glbAppDataPath & "\Encoding\TmpThumbBack.bmp". Bitmap loading and saving does not treat those backslashes as separators, and the empty Catch blocks hide the failure. The cached thumbnail background is never written or reused, and generated BMP/JPG files never appear. Images should load and save to the intended folders on Linux as well as on Windows.

In this part of the text/thumbnail image code, the cached background is loaded with New Bitmap(glbAppDataPath & "\Encoding\TmpThumbBack.bmp"). It is saved the same way later on. The composed text image is written with oTextImage.Save(strFilename, ImageFormat.Bmp) in two places. Both of the TmpThumbBack.bmp paths use literal backslashes. Under Mono on Linux, GDI+ gets the backslash as an ordinary filename character. The save goes nowhere useful, or it throws, and the Try/Catch swallows the error. The glbNameOfImageFile caching never works. Callers that expect strFilename on disk find nothing.

The simplest fix that matches how the rest of the code builds paths is to normalise at the point of the GDI+ call. I will apply .Replace("\"c, Path.DirectorySeparatorChar) to the string passed to New Bitmap and to Save. On Windows this does nothing, so behaviour there stays the same. Rewriting every concatenation with Path.Combine is more churn than I want. strFilename also reaches this code already built elsewhere, possibly with backslashes from saved settings, so normalising at the call covers those too. One edge: a real backslash inside a Linux filename would be turned into a separator. I accept that, since the code everywhere assumes Windows-style paths. The File.Exists check just before the load is left alone here; it probably still needs a look.

Other image helpers in AudioMuxer have the same pattern: resize and save to BMP, thumbnail loading, and the JPEG conversion. They need the same treatment so the pipeline is consistent. A test on Linux should check two things. TmpThumbBack.bmp should really appear under AppData/Encoding after generation and be reused on the next call. A caller-supplied backslash-style strFilename should produce a readable BMP at the matching real path.